The shop popup misbehaves on repeat use. Tapping the hero never plays the last motion in its list, and a hero with no motions should simply do nothing. Each time the shop opens again, a package entry gains an extra price block. The bow can also stay visible when it should not. Reopening the shop should look the same as opening it the first time.

In on_btn_hero_clicked the motion index comes from the integer UnityEngine.Random.Range(0, m_listHeroMotion.Count - 1). Its upper bound is exclusive, so the last motion is never picked. With an empty list the index probably falls outside the list. I will pass Count as the upper bound and return early when the list is empty. For the price block, the refresh code calls GameObject.Instantiate on trPrice every time and parents the copy to scroll.transform. A second refresh of the same entry therefore stacks another copy. Before making a new one, I will look for an existing child of scroll.transform named trPrice.name plus "(Clone)" and reuse it. Either way the code still sets the parent, local position and scale, so a reused block is placed again too. Deleting and recreating the copy would also work, but reuse costs less and keeps the object stable.

For the bow, m_bow is only hidden inside the branch taken when the outer condition holds. When that condition fails, the bow keeps whatever state it had before, so I will add an else branch that hides it. The shop test should close all popups, open the shop again, and assert that package "1" has exactly one child named "Image_PriceBG(Clone)".